The export dialog's log understates its work. Each folder's row shows one message fewer than were actually handled, so a folder with a single message reads 0 and the capped Bulk folder reads 29 instead of 30. Separately, choosing "OST -> EML" does nothing: no files are written, yet the "Export completed" message still appears. Users are told an export succeeded when it produced nothing. Each row should show the true number of messages handled. "OST -> EML" should write the same .eml files, in the same folder tree, as "PST -> EML". The UI tests should check both.

In each saving loop, after a message is handled, the code sets `loaded_message_count` and `saved_message_count` on the folder's log row to `count - 1`. A comment even states this outright: after the third message the row shows 2. The same `count - 1` appears in the PST, EML and later per-format loops. A similar `SrNo - 1` appears in the Exchange saving path. So every row is off by one. My test store has folders with 1, 1, 3 and 31 messages, with 30 exported from the largest. Its rows therefore read 0, 0, 2 and 29. The existing test never caught this because `Export` only checks how many rows the log has. The fix is to assign `count` (and `SrNo`) directly in every loop, and to drop the misleading comment.

The second problem is the dispatch on `btnSaveAction`. The block that writes one .eml per message runs only when the action is exactly "EML". The "OST -> EML" menu choice probably sets a different action string, "EML_OST", and no branch matches it. The export loop falls through with nothing written, then shows the completion message anyway. The current test even writes this down: it calls `Export("OST -> EML", 0)` and asserts that the output folder is empty, under a comment saying there is no branch.

I could add a separate OST-to-EML block. However, the EML writer only walks `FolderList` and saves each message with the default EML options, and nothing in that path depends on whether the source was a PST or an OST. Copying a large block to get identical output would double the code to maintain. Widening the condition to accept "EML_OST" as well gives the result users expect: the same .eml files in the same tree. I still need to check that nothing else keys off "EML_OST" in a way that the shared branch would clash with.

For the test, `Export` no longer needs a row-count argument. Every action in this test exports the same ticked folders, so the expected counts are the same each time. I will read each row's `savingLogProgress` by selecting it in the `FastObjectListView` and taking `SelectedObject`. Then I collect `saved_message_count` and compare it with 1, 1, 3 and 30. I sort the counts before comparing because row order follows folder processing order, and I don't want the test to depend on that. Selecting row by row is a bit clumsy, but it goes through the list view's own model. The doc comment on `Export` should say what the rows count, including that Bulk stops at 30 of 31 under the trial.

The edge cases are the single-message folders and the capped folder. A row reading 0 for a folder that clearly produced a file is exactly the symptom users would notice. The capped folder must read 30, matching the 30 Bulk files asserted elsewhere, not 31 and not 29. Because `Export` now always checks for four rows with these counts, the "OST -> EML" call also proves the log fills in for that action, not just that files appear.

Finally, the OST assertion changes from "directory is empty" to comparing the OST file list with the `emls` array collected from the earlier "PST -> EML" export. Reusing that array pins the two actions to identical relative paths, including the 30 Bulk files. The 0-row special case in `Export` can then go away entirely.